Fight event data fails to load, or loads with wrong values, on machines whose locale uses a comma as the decimal separator. Fight time, health, and light and heavy attack values should parse the same no matter what regional settings the player has.

In EventManager, each fight entry is split into fields. Fight time, health, light and heavy go through float.Parse on the trimmed text with no culture given, so the current thread culture decides the format. The data probably stores decimals with a period. Under a locale like German or French, "1.5" either throws a FormatException or reads as a different number, because the period is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each of those four float.Parse calls. The data format is fixed, so the parser should be too. Setting the thread culture globally would be broader and could change how other text shows, so I am keeping the fix to these parse calls.

The int.Parse calls for fightReward and loseReward take no culture and I am leaving them alone. Plain integers parse the same under common cultures, though it is worth a look. A test should set the thread culture to one with a comma decimal, such as de-DE, parse an entry with values like "2.5", and check that the floats come back exactly.